When the same MySQL server hosts more than one database containing tables with the same names, the generated table metadata and column headers go wrong. The table comment, update time and row count can come from another database's table. A default column can be treated as really existing because some other schema has that field. Building the column header map can fail with a duplicate-key error when a column name appears twice. Column order across several tables is also unpredictable. Metadata should reflect only the currently connected database, with columns in the order the tables were requested, and should not break on repeated column names.

Three queries against information_schema are involved. The per-table lookup that fills tabName, upTime and rowSum filters only on table_name. The column-existence check built from tnamesIn and fd0 filters only on table_name and column_name. Neither is tied to a schema, so on a server with several databases SqlRow can return the row for a same-named table elsewhere. The header builder already restricts to ConnSTR.Database through dbName1. The fix that fits is to add the same table_schema = EscapeValue(ConnSTR.Database) condition to the other two queries, matching the pattern already used in that method.

In the header builder, tableName is a comma-separated, already-quoted list of table names. The query orders only by ORDINAL_POSITION, so columns from different tables interleave by position and their order between tables is left to MySQL. Ordering by field(table_name, tableName) first, then ORDINAL_POSITION, groups columns by table in the order the caller listed them. Because tableName is spliced in directly, it must stay a valid quoted list, which it already needs to be for the IN clause. When two joined tables share a column name such as id, head.Add throws. I'll switch to TryAdd so the first occurrence wins, which with the new ordering means the earliest-listed table wins. That is predictable, though the later table's label for the shared name is dropped. TryAdd needs a runtime where Dictionary provides it, which is probably already the case but worth confirming.

Other call sites that query information_schema without a schema filter probably exist elsewhere and still need a look. A test should set up two databases with a same-named table and different comments or columns. It should check that tabName and rowSum come from the connected database and that a column present only in the other schema is not detected. With two tables sharing a column, it should check that the header keeps the first table's entry in the requested order and raises no error.